When GetUserEventInfoFromIMSMsgFlow finds and passes its target message, the result position it records comes from the wrong object rather than the LTE event queue it actually searched. A following FindNext should resume right after the found event, not at an unrelated position.

In the success branch of GetUserEventInfoFromIMSMsgFlow, once the target message is found I set Synced to true and then store m_ResultQPosition. The present code asks eAADLSObject, the emulator object, for its current position. The search itself ran over the LTE event queue, so that value has nothing to do with where the match sits. The existing comment even says so. Any later FindNext that starts from m_ResultQPosition can therefore skip events or repeat them.

The fix is to read the position from queueResult, the queue that was actually searched, and to pass this.m_resQSubscriber so the position belongs to our subscriber. I still need to confirm that queueResult has a GetCurrentPositionInResultQ overload taking a subscriber plus an out parameter, and that m_resQSubscriber is valid at this point. Other callers that read the position from the emulator probably need the same check. A test should find an event, then call FindNext and assert that it returns the event immediately after the matched one.